Importing a shape into the area structure has grown hard to predict. Depending on settings, an import can add a new area, quietly overwrite an existing area's name, template values and boundary, or attach openings taken from the drawing's extra information. Side lookup also accepts any side that "shares" an edge, so a new area can end up reusing a side whose ends do not match its own. Imports should be predictable: a shape becomes a new area only when no existing area already holds it, otherwise it is rejected with a clear message. Sides should be reused only when their two end vertices match exactly.

Today the import path finds a containing area with sorted.FindMinimumCap(verts). It builds the new Area from shape.CornerPoints with a name from control.GetAreaTypeName and control.FloorArea, and checks it with ShapeIsValid and Validate. It then branches three ways. With no containing area, or when the shape meets an embed of the containing area, it adds a new area and its sides. When control.OverwriteExistingAreas is set and the new area is no larger than the container, it rewrites the container in place: template properties, added properties cleared, name, floor area, and a swapped boundary under suppressed ID checks, followed by UpdateSides on a copy of the old area. Otherwise it rejects the shape. After that it pulls DXF embeds out of shape.Information through EmbedExceptions and adds those the area physically contains.

That is too much behaviour for one import call. Overwriting means an import can change data that already exists, and whether it does depends on a flag and on an area comparison. The embed branch means a shape lying over an opening counts as free space. I want one rule: if any existing area contains every vertex of the shape, reject it. If not, add it. So the containing-area test becomes sorted.LastOrDefault over areas whose OutsideBoundary holds every vertex via IsPointContained(v, true). I build the area straight from verts and template and check it with IsValid. The existing Validate check and its rejection message stay where they are. The overwrite branch, the embed-intersection exception and the DXF embed harvesting all go, and the closing comment no longer speaks of merging.

FindSide has a similar looseness. It returns the first side for which SharesEdge(v1, v2) holds, and the comment already admits this only avoids duplicates "as far as SharesEdge allows". I would rather match on identity. A side is found when its V1 and V2 equal v1 and v2 in either order. This keeps the reversed-order lookup and drops any looser overlap. I am keeping exact vertex equality instead of a geometric overlap test, because sides shared between areas should mean the same two vertices. A looser test is how a side ends up attached to an area whose edge only partly covers it.

The cost of exact matching is that a new edge lying along part of an existing side will no longer find it, so a separate side gets created. To keep boundaries consistent, a vertex that lands on an existing edge should probably be spliced into every boundary that has it between an edge's ends. The InsertVertex extension on collections of IVertexBoundary does that and records each boundary it changes in the Change. Whether FindOrCreateSides or the vertex-creation path needs to call it still needs a look. So do any callers that relied on OverwriteExistingAreas, on GetAreaTypeName naming, or on embeds being added during import.

Some cases change outcome. A shape inside an area but crossing one of its openings used to be added and will now be rejected. A shape exactly covering an existing area was overwritable and is now rejected. Because IsPointContained is called with true, vertices sitting on a container's outline probably count as inside, so a shape that touches or matches an existing boundary is also rejected. The rejection text keeps its current form: "rejected, because another area … shares the same space."

Tests should cover several cases: a shape in empty space being added with its sides created and registered; a shape fully inside an existing area being rejected with that message; an invalid shape being rejected through IsValid before anything is added; FindSide returning a side whether its ends are passed in order or reversed; and FindSide returning nothing for a side that only overlaps the queried edge.